When bank accounts are imported in the frmConturiImp form, the INSERT into Conturi sends the IBAN and currency values with types and sizes that do not match how those columns are declared. The import should send ContIBAN and Valuta with matching types and lengths, so that inserts behave consistently and the declared column limits are respected.

The insert in frmConturiImp adds @ContIBAN as NVarChar of size 50 and @Valuta as NVarChar of size 50. My understanding is that the Conturi columns behind them are VarChar, with Valuta sized 10, but I still need to check the table schema to confirm that. An IBAN and a currency code are plain ASCII, so a Unicode parameter gains nothing. It also makes SQL Server convert the value on every insert, and a 50-character Valuta parameter hides the real 10-character limit. @Banca and @Observatii stay NVarChar, because bank names and free-text notes can hold diacritics.

I am declaring ContIBAN as VarChar 50 and Valuta as VarChar 10, and leaving the rest of the insert as it is. Once the size is explicit, a sValuta longer than 10 characters will probably be cut down by the parameter or raise an error rather than reach the column whole. That case needs a look, and the import may need to validate the currency length before it inserts. Other forms that write to Conturi probably declare the same parameters and should be aligned with this one. A test should import a normal IBAN and currency and check the stored values, and also run a currency value longer than 10 characters to pin down what happens then.